When SFTP key authentication is configured, the value in admin cell L25 is handled as a host fingerprint, but it actually holds the passphrase for the private key in L24. It should be treated as the key's passphrase so that uploads with passphrase-protected keys work and the setting reads clearly.

Right now the upload routine reads host, port, user, path, password (L10), private key (L24) and L25 from the EWSAdmin sheet. It stores L25 in a local named fingerPrint and passes it as the fifth argument to the DVSFTPClient constructor whenever privateKey is non-empty. That fifth argument is probably the key passphrase in DVSFTPClient. If so, the value already goes to the right place and the problem is the name: anyone maintaining the sheet or the code would think L25 wants a host fingerprint. I still need to check the constructor signature to confirm this.

The fix is to rename the local to passphrase. The cell, the argument order and the branch that uses it all stay the same. Since the name only exists in this method, no other code needs to change. Any admin documentation or the label beside L25 should probably be updated to say it is the private key passphrase. An empty L25 still passes an empty string, which I expect means an unprotected key, though that also needs checking in DVSFTPClient. A test should pin down that the L25 value reaches DVSFTPClient as the passphrase when a private key is set, and that it is ignored on the password path.